The bouncing arrow that points at an objective, such as a lab door, should draw on the same sorting order as the object it marks. Today it ignores its parent's renderer, so an arrow placed under a door with sorting order 12 does not end up at 12 and can be drawn behind or in front of the wrong scenery. Please fix that. Also add one world-level test that covers the arrow alongside the other scenery gimmicks: tile animation, initial layer opacity, animated accents, distance-based water rendering, and coin-platform footstep sounds. These have no combined coverage today.

In `ObjectivePointerControl.Awake`, `parentRender` is set with `GetComponentInParent<SpriteRenderer>()` and `myRender` with `GetComponent<SpriteRenderer>()`. Unity's `GetComponentInParent` checks the calling GameObject before its ancestors. The arrow carries its own `SpriteRenderer`, so the search stops on the arrow and `parentRender` and `myRender` are the same component. Whatever the script later copies from `parentRender` to `myRender`, probably the sorting order, just copies the arrow onto itself. The door's order is never picked up.

The fix is to start the search one level up, with `transform.parent.GetComponentInParent<SpriteRenderer>()`. I prefer this to `transform.parent.GetComponent<SpriteRenderer>()` because it still walks further up the hierarchy. That keeps working if the door's visible renderer sits on a grandparent, or if the arrow is nested under an empty grouping object. The cost is that `transform.parent` must not be null. A pointer placed at the scene root would now throw in `Awake` instead of quietly using itself. In practice the arrow is always a child of the thing it marks, but I should probably check the scenes to confirm no pointer sits at the root. Nothing else in the script needs to change, since `myRender` and the bounce logic keep using the fields as before.

The test should build a door with sorting order 12 and give it a child arrow that has its own `SpriteRenderer`, at y = 3, with `height` 0.5 and `pointSpeed` 1. After two frames it should assert the arrow's order is 12. This assertion fails while the lookup still finds the arrow's own renderer. It should also check the bounce: after half a second the arrow is above 3.4, and after a further 0.3 seconds `reachApex` is true.

Since this is the world-building suite, I want the same scene to cover the neighbouring gimmicks.
- A `Tiled2Unity.TileAnimator` with `StartTime` 0.5, `Duration` 0.25 and `TotalAnimationTime` 1 should have its `MeshRenderer` disabled at first, enabled after 0.5 seconds, and disabled again after 0.3 more.
- A layer using the "Tiled2Unity/Default" shader with `InitialOpacity` 0.4 should report alpha 0.4 on `_Color`.
- An `AnimatedAccentsBehavior` set to `FAST` should leave the animator's "choose" integer at 2.
- For water under a `WaterStateHandler`, two `ProximityActivatedRendering` pieces with `minDistance` 5 and `maxDistance` 20 sit at x = 4 and x = 40. The near one stays rendered. The far one has both its `SpriteRenderer` and `Animator` switched off.
- Once the near water is played at normalized time 0.3, the handler's `currentFloatTime` should exceed 0.3.

These assertions encode what I expect each component to do. If one fails, I need to read that component rather than weaken the assertion.

The coin platform is the trickiest case because it mutates shared state. The player gets a `PlayerAudio` with a cloned array of four clips (walk, jump, land, fall), and a `CoinPlatform` zone at x = 8 supplies one `coinWalk` clip for walk, jump and fall. Three frames after moving the player to x = 8, slot 0 should be `coinWalk` and slot 2, land, should still be the original clip. That guards against the platform overwriting every slot. After moving back to x = 2 for two frames, the whole array should equal the originals again. Cloning matters here: it keeps the test's reference copy separate from what the platform swaps.

Finally, `Host.Errors` must be empty. This catches null references from any of these scripts during setup, including the new parent lookup, and will expose an arrow built without a parent if one ever appears.